The test harness builds the game scene with nothing but a GameManager and a UIManager. Hosting a match from the menu therefore cannot get far: the player's phone, the input keys, sounds, the day and night cycle, notifications, chat, the station's interactable areas, jobs, customers, restaurant workers and the other managers the game expects are all missing. Tests that host a game and check the local player, cash, time of day and command and RPC round trips cannot run. The built scene should hold what the real game scene holds, as blank placeholders, so a hosted session starts and runs without exceptions.

Today BuildGame creates a GameManager and a UIManager and hands each to Fill. Fill walks the public inspector fields that are still empty and gives each one a blank placeholder: a GameObject, a Transform, or a new child carrying the field's component type. A component type from the game's own assembly is only made when depth is below 1. That is enough to construct the two managers, but the game reaches far past them once a player is spawned and loaded. I expect it to look up singletons such as DayAndNightControl, SoundManager, InputManager, ChatManager and the spawners, and in the real scene those are separate objects, not fields on GameManager. The remedy is to create each manager the scene holds and fill it.

UI managers belong under one Canvas transform, so I create that first and parent the UI pieces to it. Some references need more than a blank object, so I set them before calling Fill, because Fill skips any field that already holds a live object. UIManager's escapeMenu needs a ModalWindowManager. InputManager needs real GameKeys for interact, map, crouch and voice. SoundManager needs one Sound per SoundType with a short generated clip. DayAndNightControl needs a Light, a star dome with a renderer, and StartDay set, so that time moves on. EffectManager, UpgradeManager and RestaurantManager are built from their enums in the same way. The interactable areas (market, wash, lift, cash register) all have the same shape, so a small generic helper puts each one on the interactable layer with a NetworkIdentity, a BoxCollider and an Outline. The number 8 for that layer should be one named constant, because GameManager's interactableLayer mask is derived from it too. The station areas are many, so I leave a partial BuildAreas hook that other files can implement.

The player prefab needs a smartphone under its camera. The phone has quest and job lists built as scroll views whose blank row is hidden, plus one panel, its button and a date label. JobsManager needs a spawnable job NPC prefab, so I register one with an interactable Npc child.

Fill needs two corrections. Material fields currently stay null, because Material is neither a GameObject nor a Component, so they get a new Material. More important is that Fill at depth 0 will now fabricate any game-assembly component, including NetworkBehaviours such as customers or staff. Such a component is added to an object that has no proper spawn, and the network code would then trip over it. The real scene places those objects itself, so Fill should leave NetworkBehaviour fields empty and let the owning code cope, rather than invent them. Restricting this to the game assembly at depth 0 keeps the existing behaviour for engine and plugin types.

There are edge cases to check. TankerSpawner takes its tanker from spawnPrefabs by looking for a FuelTruck, and that lookup returns null if no such prefab is registered, so this still needs a look. LocalizationManager's dropdown and UIManager's escapeMenu must sit under the canvas. Managers that are created but not filled, such as StationManager or QuestManager, probably need nothing, but any exception will show it.

The tests should pin down that menu start restores settings, and that hosting through the create-match button produces a loaded local player. They should check that the saved cash and fuel appear in GameManager and the UI, that currentTime advances after running, and that a command applies on the host at once while its RPC updates the UI text only after the next network step. Every test should also assert that the log holds no exceptions.